The demo-mode jobs tests only ever log in as the first demo account, so the prepaid account's usage screen has no coverage at all. I want a test showing that, for the prepaid demo account, the usage summary cards reflect the demo history: the SMS/MMS card shows the message count and the roaming card shows the demo's total cost in PLN. That way regressions in how demo data feeds these cards get caught.

Today MenuTab logs in through DemoLoginToMainScreen with no argument, opens the menu tab, taps the given command and returns either the settings tab view model or the current screen view model. Because every caller reaches the app the same way, there is no way to exercise another demo account. DemoLoginToMainScreen probably already takes an account number, so I'll give MenuTab an optional account parameter defaulting to 1 and pass it through. The default keeps existing callers unchanged. The other option, a separate helper just for the prepaid case, would duplicate the navigation steps for no benefit.

The new Job7 test uses account 3, which I take to be the prepaid demo account; that still needs a check against the demo data setup. It opens UsageCommand and filters SummaryViewModels down to UsageCommonSummaryViewModel, because the collection may hold other summary kinds. It then picks the single SmsMms card and the single Roaming card. Using Single also pins down that exactly one card of each type exists. The assertions fix the formatted output the user sees: a ValueText of "1" for messages, and a TotalCostWithCurrency of "2.98 PLN" for roaming. Those expected values have to match what the demo history for that account actually produces. Both cards then break visibly if the formatting or the aggregation changes.